The field mapping in the Update Controller cannot turn a downloaded code-table row into a local row. For the country and ISO port tables it looks up target column names in the Code_Conversion namespace, which does not provide them, so the project does not build and mapping stops. We need a country row mapped to the calling system's own columns. For CDW that means code, a trimmed description and a zero "been used" flag. For CDS, port rows also carry the country code. This is what lets code-table updates reach the local TableDB for each application.

The mapping method switches on the table name and then on the system ID, sSysID. For the country table, both the CDW case and the default case copy the source code and the trimmed source description into a new DataRow DR. CDW also sets a "been used" column to 0. For the ISO port table, CDW writes code, description and been-used, and CDS writes code, description and COUNTRY_CODE. A third table branch does nothing for CDW and writes the same three port columns for CDS. In every case the target column name comes from a static field such as SolvoRio.Code_Conversion.Country.Code or SolvoRio.Code_Conversion.ISOPORT.CountryCode.

That is where it breaks. The Code_Conversion namespace now provides only table-info descriptors, SMK_RESCode_TableInfo and Country_TableInfo. These hold Field1, Field2 and so on as string arrays, not column-name constants. So the Code_Conversion.Country and Code_Conversion.ISOPORT references have nothing to bind to. I mean to point these lookups at the Country and ISOPORT column-name classes in SolvoRio.UpdateManager.Update_Controller, where the controller's per-system column names are meant to sit. Some of that lives outside this file, and I need to check that those classes define Code, Description, Beenused and CountryCode.

I am keeping the fully qualified form rather than writing Country.Code on its own. In this method, Country.Field1[0] is used as the source column. So "Country" in scope is probably a Country_TableInfo instance, and a bare Country.Code would resolve against that object and fail. Spelling out SolvoRio.UpdateManager.Update_Controller.Country avoids that shadowing. The same applies to ISOPORT for consistency. Adding a using alias would also work, but it hides which Country is meant right where the clash happens.

The edge cases follow the systems. The new mapping test expects a CDW country target with columns CODE, DESC1 and BEENUSED to receive "MY", "Malaysia" and "0". The source description " Malaysia " must come through trimmed. So the CDW Description constant probably needs to be DESC1, while a CDS target with CODE and DESCRIPTION must still fill through the default branch. When the target table lacks a system's column, such as a CDW map into a table without DESC1, the method must return false, name the missing column in err, and leave the target with no rows. That means the row must not be added half-filled. The CDW no-op branch for the third table stays as it is.

Other changes go with this. The controller's using list loses the old filter import and gains the Code_Update_WebService namespace. Tariff_UpdateProcess reads Table_Name.Server_Tariff unqualified, and Replace_URL is called before downloads. None of that touches this mapping, but the project has to build as a whole. The SMK response-code table also needs its own mapping branch, and I should confirm it exists elsewhere in this method.

A test should pin down several things. A CDW country row lands as code, trimmed DESC1 and "0", and a CDS country row lands as code and trimmed description. For an SMK response-code row into a TYPE, CODE, DESCRIPTION table, the values land by column name, not by position. A CDW target missing DESC1 gives false, an error mentioning DESC1, and an empty target. I would also like a CDS ISO port case that checks COUNTRY_CODE is carried across.